Calls to AppFacade.RetrieveProxy<T>() are followed by a redundant "as T" cast, even though the generic call already returns the typed proxy. This clutters the mediators and hints that the return type is unreliable. Drop the casts consistently wherever proxies are retrieved, with no change in behaviour.

In this mediator, InitUIData, OnRegister and HandleNotification each fetch a proxy with AppFacade.RetrieveProxy<UserProxy>() or RetrieveProxy<RoomProxy>(), then apply "as UserProxy" or "as RoomProxy". The generic call is probably declared to return T, so the cast converts the value to the type it already has. It changes nothing at runtime, not even null handling: if the proxy isn't registered, the value is still null and the later member access, such as userProxy.PlayerParagraphScore or roomProxy.MatchT, behaves exactly as before. I should still confirm that RetrieveProxy<T>'s signature really returns T and not a base proxy interface, because otherwise removing the cast would fail to compile.

I'm removing only the casts and leaving the null handling alone. Adding null checks would be a separate behavioural decision. The same pattern appears in other mediators, the paragraph init with UserProxy and BattleProxy and the lobby room list with LobbyProxy, so I'll clean those up together. No new tests are needed; a successful build plus the existing flows (room dissolve notice, room creation notification) cover it.